The process runner currently fails to compile. Its temporary-file reader subclass cannot be constructed from a file path and encoding, which it needs because its base reader has no parameterless constructor. The wait-for-exit helper also reports its outcome through a status type that does not line up with the wait-status enumeration the external tool runner already defines. I want the runner to build again and to report timeout and memory-limit outcomes with the project's existing wait-status values. The exception messages and the kill-on-timeout and kill-on-memory behaviour should stay exactly as they are.

`TempFileReader` derives from `StreamReader` and overrides `Close` so it can capture the underlying path before the base stream is disposed. It declares no constructor, so the compiler tries to chain to a parameterless base constructor, and `StreamReader` has none. Callers also need to open the temp file with a specific encoding. The smallest fix is a constructor taking a path and an `Encoding` that forwards both to the matching `StreamReader` base constructor. I am not adding any extra logic to it, so the existing `Close` override behaves as before.

`WaitForExit` polls every 250 ms until the process exits, its paged memory goes over `memoryLimit`, or `timeoutSeconds` passes. It returns the outcome through an out parameter typed `ProcessExitCode`, with `Completed`, `MemoryExceeded` and `TimedOut`. The code around it works with `ExternalToolRunner.ProcessWaitStatus`, which probably already defines `None`, `MemoryLimitExceeded` and `TimedOut`. I could add a separate local enum, but that would leave two parallel status types for the same idea. Reusing the existing nested enum keeps one vocabulary.

The mapping is direct. The initial value becomes `None` instead of `Completed`. The memory branch assigns `MemoryLimitExceeded` before its kill attempt, and the fall-through after the loop assigns `TimedOut` before its kill attempt. The caller that throws on a false return compares against the same two values, and its exception messages stay untouched.

I still need to check whether anything else calls `WaitForExit` or refers to `ProcessExitCode`, and update those too. A test should cover three cases. A process that exits quickly returns true with the status left at `None`. A sleeping process with a short timeout returns false with `TimedOut` and gets killed. A process whose paged memory exceeds the limit returns false with `MemoryLimitExceeded`. Another test should construct `TempFileReader` with a path and encoding and read the file back.